Two behaviours at the returns counter have no end-to-end check in the orders dashboard tests, so they could quietly break. First, issue 144 item 3: a salesperson's commission must come back when a return is voided. When a return is corrected to cover more goods, the commission those goods carry must be taken back, so a fully returned sale leaves nothing. Second, issue 146 item 2: on a return of several serialised devices, each line must name its own unit. A serial belonging to another line, typed on a line, must be flagged straight away rather than at confirmation.

The test class already has a `ReturnsAtTheCounterAsync` harness that hands me the host, the sales view, the sales screen and the window, plus `SellAsync` and `ReturnLineAsync` helpers. With those I can ring up a sale and walk a return through the flow. None of the existing tests follow commission through a void or a correction, or follow device serials through the return select step. These scenarios cross the settings, users, commission ledger, returns use cases and the return flow view model. A slip in any one of them would not show up in narrower tests, so I want them pinned at the level where a cashier meets them.

For commission, I first need a sale that earns something. I turn on the `SalespersonCommission` setting at business scope through `SettingsAdministration.General`, accepting the consequence. I mark the signed-in user as a salesperson at 500 basis points and pick them through the salesperson modal before selling. I read the ledger through `CommissionLedger.EntriesUpTo(owner, DateOnly.MaxValue)`, summed in scaled units, as a single net figure. That makes the assertions about what the salesperson is owed overall, not about how many reversing entries exist. This matters because the implementation is free to post offsetting lines instead of deleting them.

The sequence I assert goes like this. The earned figure comes after the sale. After a return of the first line is confirmed through the flow, the net drops below it. I then void that return through `Returns.VoidReturn` with a reason and check the verdict is `Voided`; the net must equal the earned figure exactly. For correction, I take a fresh return of one line directly through `Returns.Take`. I correct it with `CorrectReturn` to a return of two lines at full quantity and expect `Corrected`. If the sale has just those two lines, this means the whole sale is back, and the net should be zero. That is the sharpest check that the correction takes the extra goods' share rather than only re-posting the original. Since the voided return is excluded again, only the corrected return should count. The expected zero also relies on `SellAsync` producing a two-line sale, which is worth a look before I trust the figure.

For devices, I need two serialised units of one product. I add a location, create a product with `SerialCaptureMode.OneCode`, and open the shell on the devices page. There I post opening stock with two serials and a cost. Then I sell both at the counter by focusing the product search box, typing the barcode, pressing Enter and choosing each serial in the serial dialog. Waiting on the line count after each makes sure two separate lines exist. I pay, start a new sale and open the return flow on the receipt.

On the select step, the second line's name should contain its serial. I toggle the first line, answer the reason picker if it opens, and type the second line's serial into that line's device step. The step should report a mismatch at once, and its lead text should say the serial belongs to another line. I check the wording with a substring so that small phrasing changes in the rest of the message do not break the test.

Edge cases I keep in mind: the reason picker may not open, so I guard that step. The payment may refuse, so the completion wait prints the refusal to make a failure readable. The devices window should be closed before returning to the counter so focus lands in the sales view.